Storing values and recalling them in the calculator is off by one. A value stored to a letter does not come back when that letter is used in a formula. A quoted formula stored to a letter never reaches the evaluator. The PRE history skips entries: the first press after a new calculation does not show that calculation, and duplicates are not always caught. Graphs ignore the user's memories and angle mode. Memory, history and graphing should agree with what the user typed. Stored letters, recalled entries and plotted curves should behave as expected.

When the user stores a number, the store path writes it to Matematica.memorias[posMem]. mem counts A as 1, and the letter shown is posMem + 64. The evaluator reads a letter as memorias[símbolo(y)-65], so A reads slot 0. Every stored value therefore lands one slot past the one that is read. For the last letter it probably falls off the end, depending on how big letras is. The fix is to index with posMem - 1 on both the write and the echo. Changing the reader would break the 'A'→0 convention the evaluator comments on. The quoted-formula branch has a second problem. It writes into a local funciones list the evaluator never sees, so it should write to Matematica.Memorias[import - 1] instead. memorias is seeded with boxed ints, and reading one back as a double probably fails. I'll also check that seed, along with the implicit-multiplication and date-parsing paths that work with fórmula_Largo. Respuesta should also publish the current formula to Matematica.Formula, which I expect the engine reads.

In the history code, f3_n is used as a count, but the dedupe loop stops at c < f3_n, so its bound and the index are out of step. I'll make f3_n the last valid index, which means the loop runs to c <= f3_n and the trim sets f3_n = F3.Count - 1. When a new entry is added, c ends one past the last index, which is the new entry's slot. f3_actual goes one beyond it, so the first PRE press steps back onto the new entry. Each RemoveAt(0) shifts everything down, so f3_actual has to drop by one with it. Otherwise it would drift. The `> 27` bound now compares an index instead of a count. Where f3_n is first set, and the PRE/NEXT handlers, still need a look to confirm they use the same convention.

The graph builds its own fresh Matematica, so user memories and DRG mode do not apply to it. I'll pass m into the Lienzo constructor instead. Sharing the engine has one side effect: plotting leaves x set, so Lienzo must call R.clear() at the end. Otherwise the calculator's later formulas would read x as nonzero.

Tests should cover these cases. Storing to A and then evaluating A returns the stored value, and the same holds for Z. A quoted formula stored to a letter is visible in Matematica.Memorias. Adding a new history entry and pressing PRE once shows that entry. A duplicate of the newest entry is not appended. Trimming the history keeps the pointer on the same entry. Plotting in degrees respects the angle mode, and afterwards x evaluates as 0.